In the year-stat operator listing, the "姓名" (name) column shows the operator's code instead of the operator's name, so both the code and name columns display the same value. Users need the name column to show the actual operator name so they can identify operators.

The field registration in this class binds both FCode and FName to the "F_OperatorCode" column. FCode correctly carries the caption "代码" with width 5, but FName, captioned "姓名" with width 8, also reads "F_OperatorCode". Whatever renders or fills these params therefore pulls the code twice. This is a copy-paste slip: every other entry nearby (F_OperatorID, F_YearStatID, F_YearStatName, F_Year) follows the pattern of column name matching the field's meaning, so the name field should map to "F_OperatorName".

The fix is just to point FName at "F_OperatorName" and leave its type, caption and width unchanged. I probably still need to check that the underlying query or table actually returns a column called F_OperatorName. Otherwise the field will bind to nothing or throw. I also need to check that nothing else keys on the duplicated name. A test should load a record and assert that the FName value equals the operator's name and differs from FCode.